When a player has the "Break out! : [E]" prompt showing and then turns to face something that is not a clinging centipede, such as a wall, the prompt and its hold and click bars stay on screen. They should hide when the player looks away and come back when the player looks at the centipede again.

In PlayerRevamp's look check, the branch that handles being grabbed returns early when the raycast hits nothing or hits a collider without a parent. It only touches the tip text and bars after finding a CentipedeRevamp. Because of that, turning toward a parentless wall leaves tipText, holderBar and clickBar enabled from the last frame. My plan is to switch all three off at the top of that branch so each frame starts clean. The existing centipede path then turns them back on when it still applies. I'll also fold the parent check into the TryGetComponent condition rather than returning on a missing parent. Code after that check probably still needs to run in that case.

A test should grab the player, show the prompt, and place a BoxCollider wall parented to Room, on the Room layer, behind the player. Rotating the player 180 degrees to face it should leave all three elements disabled after one frame. Rotating back should re-enable tipText before the existing struggle loop continues.